The keyboard handling in PanelSettings_Window_Search is hard to follow because its local variables have meaningless names. The character code read from typed text is called `num`, and the boolean that forces the ROM list to refilter after a delete or clear is called `flag`. Anyone reading the search logic has to work out from context what each one means. The wanted outcome is local variable names that say what they hold, with exactly the same behaviour for typed keys, deletion, clearing and filtering.

The handler converts the first character of the typed text to an integer. A value of 8 becomes "DELETE" and 32 becomes "SPACE". Anything strictly between 38 and 123 is turned back into a character, upper-cased and passed to VirtualKeyboard_KeyPressed. In VirtualKeyboard_KeyPressed, a boolean starts false and is set true when "DELETE" or the clear path shortens a searchKeyword whose original length was greater than 2. After the LCD text is updated, HiddenRoms runs if the keyword is now longer than 2 or that boolean is set. The comments already explain all of this, but the names `num` and `flag` do not, so a reader has to hold the comments in mind to read the conditions.

I am choosing `code` for the character value, since it is the character's numeric code, and `refilter` for the boolean, since that is its only job in the final condition. I considered a more descriptive name such as `keywordWasLong`. I am not using it because it describes the cause rather than the effect, and the condition reads more naturally as "length > 2 || refilter". Both variables are locals, so no other file depends on them. I will still search the class for any other uses in the same scopes that would also need renaming.

Nothing else changes. The bounds 8, 32, >38 and <123, the early return after SPACE, and the length > 2 thresholds all stay exactly as they are. A test should pin down that backspace, space, a lowercase letter, and the deletions "ABC"→"AB" and "AB"→"A" behave as before. The first deletion should refilter and the second should not.